The launch scene runs its own sequence of login requests (auth, game login, then the player's data) instead of using the client's login, so there are two paths for one login. With no network at all, the launch still sends a request and only falls back to the local save when it fails. And when the local save is lost, logging in again does not bring back which jigsaws the player had already finished. Launch should use the client's one login path, start on the local save straight away when offline, and a restored save should include the finished jigsaws.

Today GameLogin.Start begins the debug login, starts the patch sync and runs a Login coroutine. That coroutine sends ClientApp's auth request and then its login request, each with UserData.DefaultTimeout. It hands the replies to OnAuthLogin and OnGameLogin, and only on success calls app.OnLoginResult(true) and its own OnLoginResult(true). Failures go through app.OnLoginFailed, and, as its comment says, reach GameLogin later through ClientApp.Tick. So the launch scene keeps its own copy of the request order that ClientApp probably also knows. Nothing checks the network first, so offline the fallback to the local save waits on a failed request.

I want GameLogin to stop sending requests. After BeginDebugLogin and SetLoginPhase(1), it reads LuaFramework.Util.NetAvailable and passes it to app.SetNetworkStatus. If online, it calls app.SetGameServerStatus(true), which starts ClientApp's login chain; the result comes back through OnLoginResult. If offline, it calls OnLoginResult(false) directly and the game starts on the local save. Success now has to be reported from where the player's data lands, so PlayerData.LoadFromServer ends with ClientApp.Instance.SetLogin() after SaveLocal. How that call reaches GameLogin is in ClientApp and needs a look. The coroutine, System.Collections and UnityEngine.Networking then go. I keep the old failure path only through ClientApp and not as a second copy here.

LoadFromServer also has to copy the done flags. OverrideByTarget merges pieces, and I probably can't rely on it to carry HasDoneOnce. So for every server jigsaw with HasDoneOnce set, I call SetJigsawHasDone. The tests should go from LaunchLevel to the main level with the user ID matching PlayerData. They should show that after the local save is wiped and a new ClientApp and GameLogin start, jigsaw 7 comes back with HasDoneOnce. And a refused or unreadable auth or game-login reply should report false exactly once.